The `show` dump writes each object's path from its names. When several active siblings share a name, they all get the same path, and `ScreenPointOf` (which uses `GameObject.Find`) can only reach whichever one Unity returns first. So a test cannot tap the second or third of a set of identically named buttons or items. Paths in the dump should tell such siblings apart, and tapping by a path copied from the dump should reach that exact object. The dump should also show an object's rotation when it is not zero, since rotated sprites otherwise look the same as unrotated ones.

Right now `PathOf` joins transform names up to the root, and `ScreenPointOf` passes the given string straight to `GameObject.Find`. Duplicate names among siblings are common, for example list items spawned from one prefab, so the path the dump prints is ambiguous. `GameObject.Find` picks one match and gives no way to choose another. The fix has to change both ends together, so that whatever `show` prints can be read back.

In `PathOf` I will count the active siblings that share the object's name and record this object's position among them. I add a `[n]` suffix, counting from 1, only when more than one such sibling exists. Unique names keep printing exactly as they do now, so existing paths in tests stay valid. For lookup I add a static `Find`. If the string has no bracket, it defers to `GameObject.Find` unchanged. Otherwise it cuts at the last '/' before the first '[', resolves that prefix with `GameObject.Find`, and walks the rest segment by segment over the children of each transform. A segment without a bracket counts as index 1. I considered walking the whole path by hand instead of calling `GameObject.Find` on the prefix. That would mean rebuilding Unity's root-finding logic, and the bracket can't occur in the prefix anyway, so using Unity's resolver for the prefix is the simpler choice.

The counting in both places must agree: the same name match, filtered on `activeInHierarchy`, in transform child order. If they disagree, an index printed by the dump would point at a different object. Inactive siblings are skipped on both sides, matching the dump's and `GameObject.Find`'s focus on active objects. A bracket in the first segment means the cut is -1, so that case falls back to plain `GameObject.Find`. That fits the doc comment's "after the first". An index out of range or a missing prefix returns null, and `ScreenPointOf` turns that into its existing "no active object" exception. Parsing the index uses the invariant culture. The rotation line prints `localEulerAngles.z` with no decimals, only when it is non-zero.

A test should build a parent with, say, three active children of one name plus an inactive one between them. It should check that the dump prints `[1]`..`[3]` for the active ones and that `Find` with each path returns the same transform. It should also check that a unique child's path has no suffix, that `[4]` yields null, and that a rotated sprite shows `rotation`.